When a DXF file inserts the same block more than once, the import does not place the block at each insert point. Each INSERT shifts every face already carrying the block's name, so a second insert moves the first placement again instead of adding a new one. A block inserted at two offsets ends up as a single set of faces at the combined offset. Each insert should produce its own copy of the block's faces as the block defines them, placed at that insert's offset. Models built from repeated blocks currently import wrong.

When the importer meets an INSERT, it reads the offset and then walks all of `surfList`. It adds the offset to every face whose `matName` equals the block name, `tmpmatname`. That works for a single insert. On the second insert of the same block, the loop finds the faces the first insert already moved and shifts them again. No new faces are created, so two inserts at (5,0) and (0,7) leave one face near (5,7) rather than one at each point. The cause is that nothing remembers what the block looked like before it was moved.

My fix keeps a dictionary from block name to a snapshot of its faces, taken at the first insert before any offset is applied. That first insert still moves the faces in place, as it does now. A later insert appends fresh copies of the snapshot to `surfList`, records where they start, and offsets only from that index onward. This leaves earlier placements alone. The snapshot has to own new `Point3D` objects, because the offset mutates points in place and shared points would drift. A small `copyFace` helper builds a `RecSurf` with the same four corners, colour, colour index and name.

I considered re-reading the block definition from the file at each insert, but the parser is a single forward pass, and a snapshot is much simpler. One edge case remains. Any face with the block's name that exists when the first insert runs goes into the snapshot. That matches what the current loop already treats as the block. The test should import a one-face block inserted at two offsets, using metres. It should assert two surfaces with minimum corners "5 0" and "0 7", both named Steel, and two entries in the surface list box.